The ability definition types ActionDef and AbilStats now live in the evtedor.battle namespace rather than evtedor.battle.actions. The Action base class and its subclasses (Napalm, Retreat, Paratroops, Flare, Deploy, Enrage, Freeze, Medkit, DeployMark and others) still refer to the old fully qualified names, so they no longer line up with where these types are declared. Every reference should point at the evtedor.battle location so the project builds and actions get their definitions again.

Today Action declares its def and stats fields, its public constructor and the static __hx_ctor_evtedor_battle_actions_Action helper with types qualified as global::evtedor.battle.actions.ActionDef and global::evtedor.battle.actions.AbilStats. The dynamic field setter that switches on hash also casts the incoming value to those same names: 67859999 for stats, 4995525 for def. Because the types moved up one namespace, every one of these spots refers to something that probably no longer resolves. The fix is to requalify each as global::evtedor.battle.ActionDef and global::evtedor.battle.AbilStats. Field names stay the same, so the hash cases and execute logic don't need touching.

I'm keeping the explicit global:: qualification rather than leaning on namespace lookup. The enclosing namespace is evtedor.battle.actions, and an unqualified or partly qualified name could bind oddly if any action-local name shadows it. The subclasses need the same edit in their constructors and ctor helpers. Some of them (Napalm, Retreat, Paratroops) write the names without global::, and they should all be moved to the new namespace consistently. Other code that builds actions or reads def and stats probably needs a check too. A test should build an action through the constructor and through the dynamic setter path, then confirm that def and stats come back as the evtedor.battle types with no invalid cast.